The fake-parent follower component in Runtime.Entity.Animations does nothing at the moment. Every method has an empty body, and the localPosition and localRotation properties have no backing. Anything assigned a fake parent just stays where it was instead of following that transform. We need it to behave like a soft parent. It should record its offset relative to the assigned transform and keep re-applying that offset on the chosen update phase (update, fixed, or late). It should stop following once it is disabled. Callers must also be able to set or recapture the offset explicitly.

The component already has its public surface: SetFakeParent with an UpdateType defaulting to UPDATE, SetLocalPosRot, RecalculateLocalPosition, ApplyPositionFromParent, the three Unity update callbacks and OnDisable. All of them are empty, and the two getters are bare auto-properties that nothing ever writes. So nothing that relies on this class moves. The doc comment already states the intent: the offset is read-only and changes only through SetLocalPosRot or RecalculateLocalPosition. That tells me to back the properties with private _localPos and _localRot fields, which only those two methods write.

RecalculateLocalPosition captures the current pose in the parent's space. The position comes from fakeParent.InverseTransformPoint, so the parent's scale is included. The rotation is Quaternion.Inverse(fakeParent.rotation) multiplied by transform.rotation. ApplyPositionFromParent does the reverse with TransformPoint and fakeParent.rotation * _localRot, and writes both through SetPositionAndRotation. Actual reparenting would be simpler, but it would change hierarchy ownership and the update timing. The whole point of the UpdateType choice is to follow physics-driven parents in FixedUpdate or animated ones in LateUpdate. Each callback checks updateType and applies only on its own phase, so the pose is written once per call of the chosen callback.

For edge cases, ApplyPositionFromParent returns early when fakeParent is null or destroyed, relying on Unity's bool conversion. That matters because OnDisable clears fakeParent, so a re-enabled object won't jump back to a stale parent until someone calls SetFakeParent again. SetFakeParent assigns the parent and update type, then immediately recaptures the offset, so the object holds its current pose instead of snapping. RecalculateLocalPosition dereferences fakeParent without a check. Callers need to have set a parent first; I'll leave it that way and note it. Callers that want a specific offset should call SetLocalPosRot after SetFakeParent.

A test should pin down four things. After SetFakeParent, moving and rotating the parent keeps the child's relative pose. The offset should only be applied in the matching update phase. Disabling clears the parent, so afterwards the child stays put. SetLocalPosRot should override the captured offset. Callers of SetFakeParent elsewhere still need a look, to confirm they expect the current pose to be kept.